The update-configuration writer is full of casts that do nothing. The document is cast to `XmlNode` before `SelectSingleNode` is called on it, and every freshly created element is cast to `XmlElement` just to set `InnerText`. The same noise turns up in a few other update files. It makes a long, repetitive method harder to read and review, and it trips redundant-cast warnings. I want these casts gone. The XML that is written must stay byte-for-byte the same, for both new entries and existing ones.

This method rebuilds one entry under `/QPUpdate/MajorSysList` element by element. It appends the new node and then adds CurVersion, UpdateDate, WebAddress, ClearFlag, a Path group, a Status group with its para children, and the proxy fields. When `findNode` is non-null, it copies the version, date, step and para values from `cloneNode` by child index. Address, clear flag, paths and proxy settings always come from `updateConfigObject`. Each `InnerText` assignment goes through `((XmlElement)tempNode)`, and the list lookup goes through `((XmlNode)doc)`.

None of these casts change what runs. `doc` is probably an `XmlDocument`, which already derives from `XmlNode`, and `SelectSingleNode` is declared on `XmlNode`, so the upcast adds nothing. `InnerText` is a virtual property declared on `XmlNode`. Setting it through an `XmlNode` reference still dispatches to `XmlElement`'s override, which replaces the element's children with a single text node. Every `tempNode` here comes straight from `doc.CreateElement`, so the downcast can never fail. Removing it cannot change which setter runs. The casts are pure clutter, and there are many of them.

One option is to declare `tempNode` as `XmlElement`, or switch to `var`, so the type reads more clearly. I'm not doing that. It would touch the declaration and any other uses of the variable, and dropping the casts already gets the readability without changing any types. The same goes for `resultNode`, `childNode` and `childNodePara`: they stay `XmlNode` and keep calling `AppendChild` exactly as before.

Some behavior has to be preserved exactly. The comment about `SelectSingleNode` still holds. If `/QPUpdate/MajorSysList` is missing, the call returns null and the chained `AppendChild` throws, which the outer handler reports. Without the cast that failure still happens at the same point. The index-based reads from `cloneNode` (Item(0), Item(1), and Item(5) with its nested children) are untouched, including their reliance on child order. When the stored entry has fewer children they still throw the same way. I'm keeping the existing comments, including the one explaining that stored version values win over constructor values.

The same sweep covers the other update files. In the file-list loader, the `id` attribute lookup is cast to `XmlNode` before `InnerText` is read. An attribute is already an `XmlNode`, so that cast goes too. In the update operation, `(int)j` and `(int)i` are passed to `SendMessage`. That is only redundant if `j` and `i` are already `int`, which they probably are as loop indices, but I still need to check their declarations. If either were another integral type, dropping the cast could pick a different `SendMessage` overload or fail to compile. The `(decimal)(j + 1)` in the progress message is a real conversion and stays.

A test should pin down the output, not the syntax. I'd write a config for a system with no existing entry and check that every element carries the value from `updateConfigObject`. Then I'd save again for a system that already has an entry with different stored values. CurVersion, UpdateDate, step, fileid, filever, filename and majorSysVersion must keep the stored values. WebAddress, ClearFlag, LocalUpdate, Tmp, Backup, ProxyType and ProxyServer must take the new ones. Comparing the saved file against output from the current code, element order included, shows the cleanup is behavior-neutral.